The network rule tests each repeat the same block of setup to bring the game up as a server: reset the context, set the bot count and connection limit, request server mode, build and load the scene, and run one frame. This copy-pasted startup is easy to get out of step between tests. Starting a server for a test should be done in one shared place, with only the bot count and connection limit varying.

Today ServerRefusesConnectionsPastItsLimit and ServerSendsEachSnakesMovesInAPacketOfItsOwn both call ctx.setDefault(), set ctx.serverBotNum and ctx.runModeRequest = 1, assign Engine.sceneBuilder = Scenes.Build, call Engine.LoadLevel(1) and run Engine.Frame(0.02f). The only differences are the bot count (0 versus 3) and the fact that the first test also sets ctx.maxConnections = 1. I'll pull this into a static helper in the test class that takes the bot count and the connection limit. Startup stays before each test's try block, and each test keeps its own finally with ctx.netPart.quitServer(), so teardown does not change.

The one subtle point is the second test, which never set maxConnections and so ran with whatever setDefault leaves there. With the limit now an explicit argument, I'll pass a generous 50 so the limit does not get in the way of a test that is about packet layout. I still need to check setDefault's default to be sure 50 is not lower than what the test relied on, since a tighter limit could change what it observes. I prefer an explicit argument to an optional one, because it keeps each test's server shape readable at the call site. No production code changes. Both tests should behave as before, and the refusal test must still run with a limit of exactly 1.